Firmware upgrades for Telvodex2 devices send the wrong component first. The first component in the sending order should be the applications package, not a Telvodex2-specific firmware entry. This keeps the upgrade sequence in line with the component IDs that the card versions now define.

`Telvodex2FirmwareUpgradeAction` keeps a fixed, static array, `m_componentIdInSendingOrder`, with three names built from `CardVersions.ComponentId`. At present its first slot is `Telvodex2Firmware`, followed by `FpgaCompactDaq` and `FpgaLvdt`. The intended first component is `Applications`, so I swap that one entry and leave the other two and their order as they are. I build it with `ToString()` on the enum, the same way as the neighbouring entries, rather than hardcoding a string. That way the name always matches the enum. I also add a `using` for `ch.AlraBex.Lantaria`, which probably brings the relevant types into scope. Two sibling files gain the same import.

Whether `Telvodex2Firmware` is still referenced elsewhere needs a look, and I also need to confirm that the device side expects the name "Applications". The array size stays at 3. A test should check that the sending order is exactly Applications, FpgaCompactDaq, FpgaLvdt.